The round-over scoreboard's two row containers are named "TeamRows" and "EnemyRows". A new end-of-match test looks up the scoreboard by "ScoreboardTeam" and "ScoreboardEnemies" to check which players appear on each side, so the containers need those names.

This scene-building code gives RoundOverStats a scoreboard screen that holds a result label and two child objects. Their transforms go into leftSideContent and rightSideContent, and each holds one TabListItem row per player. Today they are called "TeamRows" and "EnemyRows". The new test finds objects by name through Named(...). It reads the usernames of the TabListItem rows under "ScoreboardTeam" (the host's team, including the "[HOST] Pam" row) and under "ScoreboardEnemies" (Bob). With the current names those lookups would fail.

The smallest fix is to rename the two objects here. The component fields leftSideContent and rightSideContent stay as they are, since RoundOverStats probably fills them through those references and not by name. The new names also say whose rows they hold, and "Scoreboard" as a prefix keeps them apart from other team lists, probably including the tab list. I still need to check that no other code looks up the old names. The test then confirms that each player lands on the right side after the goal ends the match.